Disposing the connection manager leaves things behind. Its network-change subscription stays attached to the process-wide event. That keeps the disposed manager alive, and a later Wi-Fi or hotspot change can still run its wake-up logic. The connect loops can also skip closing a freshly opened link: when cancellation or another exception that the existing handler does not take leaves an attempt, the link stays open. After Dispose, the manager should hold no network subscription, and every link opened for a failed or cancelled attempt should be closed.

In the constructor I subscribe to NetworkChange.NetworkAddressChanged with an inline lambda. The lambda calls Kick(false) while Session is null. Since it is anonymous, Dispose has nothing to remove. Dispose only cancels _cts and disposes Session, so the static event keeps a reference to the manager for the life of the process. A network change after disposal still reaches Kick on a manager that should be dead. I will store the handler in a readonly field, _netChanged, and subscribe that same delegate. Dispose then removes it. I wrap the removal in try/catch, mirroring the guarded subscribe, because the platform may reject it. I remove it right after cancelling, before the session goes away, so that no late callback kicks a manager that is being torn down.

The two connect loops open a link per address. Each has a catch that handles the expected failure. In the first loop that catch disposes the link; in the second it records the error and rethrows a denial. Any exception that catch does not take escapes with the link still open, most likely an OperationCanceledException when ct is cancelled. In both loops I add a bare catch after the existing one that disposes the link and rethrows. Cancellation still ends the loop, but the link is closed first. I would still check whether the existing catch has a filter, and whether the denial rethrow in the second loop disposes the link before it leaves.

A test should dispose a manager, then simulate or trigger an address change, and confirm that no search is kicked. Another should cancel during a connect attempt and check that the opened link ends up disposed.